Each method in InfoContainer that loads user data (LoadUserHeroesInfo, LoadCardsProgressInfo, LoadProgressInfo) builds its own file path and repeats the same fallback: read the saved JSON if it exists, otherwise load the bundled default. This copy-paste makes the methods easy to get out of sync. The wanted result is one shared lookup with identical behavior for every user data file, and no change to how data is resolved.

Right now each of the three loaders joins Application.persistentDataPath with a hard-coded file name ("/Heroes.json" or "/cardsProgress.json"). It reads that file with File.ReadAllText if File.Exists finds it. If not, it loads a TextAsset from Resources under "Data/User/" plus the same base name. LoadCardsProgressInfo and LoadProgressInfo repeat the cardsProgress lookup exactly, and the only difference between the lookups is the base name. I'll pull this into a private helper that takes the base name, builds persistentDataPath + "/" + name + ".json", and does the same fallback to Resources.Load("Data/User/" + name). Each loader keeps its own deserialization, because the target types and the caller side differ: two methods assign to fields and one returns the object.

The helper has to keep the exact casing of each name, because "Heroes" and "cardsProgress" differ in case and the on-disk and Resources names must still match. The behavior when the resource is missing stays the same: the TextAsset cast would be null and the .text access throws, as it does today. I'm not fixing that here. A test should check two cases for both names. First, a file in persistentDataPath wins over the bundled asset. Second, without that file the Resources default is used.